The typed row for spectra names its spectrum column COL_SPECTRUM_ID, but that column holds the spectrum text, not an identifier. A doc comment has to warn readers about this. The mismatch makes the row easy to misread next to COL_ID, which really is the SpectrumID. The column should be exposed under a name that says what it holds, so the comment is no longer needed. Behaviour must stay exactly the same: same index, same source name "Spectrum", same empty-string default.

Right now the row declares COL_ID as column 0 with source "SpectrumID", and COL_SPECTRUM_ID as column 1 with source "Spectrum" and a default of "". Besides the doc comment, the empty-string default and the string accessors are what tell a reader column 1 holds text. The Spectrum property reads this slot and lazily parses it with MZArray.ArrayFromString. Its setter writes MZArray.StringFromArray back to the slot. SpectrumString returns the slot as a string. When given null or an empty value, SpectrumString stores null and clears the cached array. Otherwise it stores the text and re-parses it. The misleading part is the name, not the behaviour.

I'm renaming the field to COL_SPECTRUM and dropping the comment. I considered keeping the old name with a better comment, or adding the new name as an alias. Both leave two spellings for one column, so I'm doing a straight rename with the same constructor arguments. Every use inside the class moves to the new name, and the accessors keep their current logic, including the null-on-empty rule. Other code that references COL_SPECTRUM_ID still needs a look and must be updated. The sibling row classes are getting the same tidy-up in this pass, with the redundant int casts dropped from their dataEntries indexing, so this fits that cleanup.

A test should pin down three things. COL_SPECTRUM has index 1 and source "Spectrum". Setting SpectrumString to "" leaves the slot null. A Spectrum set followed by a SpectrumString get round-trips through the same slot.